The shop and activity job tests leave several activity-centre buttons untested. Nobody checks that the online box opens its first box from its button and then refuses an early second tap. Nobody checks that the discount button opens the shop on its diamond tab, or that the privilege button opens its platform's window and closes again. The VIP check also does not confirm that a non-VIP player's game start asks for no VIP reward. I want these paths covered so that regressions in the activity buttons, the box timer or the VIP start-up request are caught.

The shop test already opens the VIP window and checks that a non-VIP player sees no remaining VIP days. It does not check the other side: a non-VIP start should send no VIP reward request. The fake server records every request, so I can assert that no request has the path "props/reward/" next to the existing status check. That pins the start-up behaviour without a separate test. The seven-days test ends by closing its panel. The remaining activity buttons have no coverage.

For the online box, I get the button path from `DungeonTests.ActButton("box")` and tap it through `TapActivity`. I wait until the server player's `BoxesToday` reaches 1. The button's sibling "time" label should then count down to the next box. I check that its text starts with "00:0" followed by one less than `GameServer.Activities.BoxMinutes`. That form only matches while the box interval stays at ten minutes or less, which is worth remembering if the interval changes. The reward window can't show on a blank placeholder, so I close `WinID.UIDisplayReward` through `UIManager.Instance.CloseWin`, the same way the player would dismiss it. A second tap before the countdown ends must be refused with the game's tip. It must send no "action/reward/" request, and `BoxesToday` must stay at 1. Checking the server count, not just the UI, guards against a client that quietly sends the request anyway.

The discount and privilege buttons are light enough to share one test. The first-purchase activity is a trap here. `ActivityModule` lists "firstPay", but the game only gives it a button from the second island on. I assert both facts so that nobody later expects its button in this state. The discount should open `UIShop`. I wait until the shop is active, `Global.locked` is cleared and row 4 exists, because the list loads behind a lock. Then I check that "diamond_60" is among the listed items and close the shop. The privilege button should show "UI_BenefitQQ(Clone)/popUp". Hiding it through `UIBenefitQQ.Hide` must remove the popup.

Other pieces change alongside this. The recommend panel is made to load its own recommended players, and the friend tests are adjusted for that. They don't touch these assertions. The points these tests must pin down are the server-side counts and paths, the countdown text, and that each window really closes.